While a thermostat firmware update runs, the HUD should show how far along it is. Today, once the indeterminate spinner is up, asking the HUD for a definite progress value does not switch it to a progress view, so users never see the percentage.

ShowDefiniteProgress treats a null Content as "first call": only then does it build its progress layout and push the page. Every other call goes to the update branch, which assumes the progress view exists. The indeterminate path, which I believe is ShowProgress, builds its own AnimationView layout and sets Content. So if the spinner is already showing, Content is non-null, the layout is never rebuilt, and the update branch runs against a layout that has no progress view.

I'll key the decision on _animationProgressView instead. The indeterminate setup will reset it to null, so switching from spinner to definite progress rebuilds the layout. Checking Content cannot tell the two layouts apart; this check can. The firmware polling code will then call ShowDefiniteProgress with Percent / 100f on each InProgress status, and it will plan another poll right after requesting the update. The rebuild branch also pushes the page, so I still need to check that pushing while the popup is already shown does no harm. A test should pin down three things: calling ShowProgress and then ShowDefiniteProgress shows the progress view, repeated definite calls only update it, and going back to ShowProgress shows the spinner again.